The stomp check and the pickup branches in kitchenthing use names that tell a reader nothing. The two values compared to decide whether the player landed on top of an item are called h and k. The helmet and umbrella pickups both hold their looked-up icon object in a variable called mytag. Anyone working on collision or pickup behaviour has to trace the arithmetic back to see what each value means. I want these locals to say what they hold, with the explanatory comment kept in step, and no change in behaviour.

In the stomp test, the code takes the colliding object's y position and subtracts 80% of half its sprite height. That gives the player's lower edge. It then adds 80% of half this item's sprite height to the item's own y, which gives the item's upper edge. If the first value is greater than the second, the contact counts as a stomp. The comment above it already explains this with a worked example: a player at 100 with a 50-tall sprite gives 80, and an item at 50 with a 40-tall sprite gives 66. But it refers to the values as h and k, which forces the reader to map letters to meanings. Renaming them playerBottom and itemTop makes the condition read as intended. I'll update the comment's example to use the same names so the two stay in sync. The numbers and the strict greater-than stay exactly as they are.

The helmet and umbrella branches each call FindGameObjectWithTag ("Taghelmet" and "Tagumbralla"), then call hit on the attached helmetscript or umbrallascript, then refresh the display through GameControl. Both store the found object in mytag. That name suggests a tag string rather than a GameObject, and it is repeated in separate branches. I'll name them helmetIcon and umbrellaIcon. I'm calling them icons because the surrounding comments talk about refreshing a display, so they are probably HUD elements; I should glance at what those tagged objects are to confirm the word fits. The odd spellings of the tags and script names are outside this cleanup.

These are purely local renames within their own blocks, so nothing else in the file or project depends on them. There is no logic change to test. A quick play check of one stomp, one side contact, and a helmet and umbrella pickup is enough to confirm the behaviour is identical.